When a player's save can't be fetched from the server, the main menu never learns that loading finished. This happens when no server URL is configured or when the download fails. The player is stuck instead of continuing with the local save. Whatever the outcome, the menu should be told loading is done.

Right now `loadFromServer` returns early when `ServerURL` is empty, before it even looks up the `MainMenuManager3D`. `LoadFromServerSequence` logs "Could not load the save from the server" and does `yield break` when `download.error` is set. Neither path calls `dataLoadComplete` on the menu, so anything waiting on that signal is left hanging. That is probably the play flow behind `_PlayButton`. A user with no save on the server, or a build without a server, can't get going.

I'll move the menu lookup above the URL check and call `menu.dataLoadComplete()` before returning. In the error branch I'll call `pMenu.dataLoadComplete()` before breaking. The existing local data stays in place on both paths. The success path presumably already signals completion, but that still needs a look. The test should pin down two things. First, a user with no server save still gets through Play with the local hearts value. Second, `SaveDataHandler.Data` stays the same object after a failed load.